The template tree option control no longer builds against the template tree it drives. The tree now exposes its item service, its "can a new template be created" query and its add-node call under different names. The control still uses the old ones, and it refers to the tree node interface by a short `Common.` path that no longer resolves cleanly. The control should build again and behave exactly as before. Adding a template should still add and select the node. Previews and template info should still come from the tree's item service. The New button should still show only when the service allows it.

Today the control reaches into `TemplateTree` through members with unclear names. Adding a template calls `_f5aa2_(newPath, defaultName)` and types the result as `Common.ISimpleTreeNode<ITemplateItem>`. Preview rendering and info collection call `CreatePreview` and `CollectTemplateInfo` on `_f5a9f_`. The New-button visibility check tests `_f5a9f_._f5a86_()`. The tree's API now carries the names `AddNode_RecentlyAdded`, `ItemService` and `CanCreateNewTemplate`, so every one of these call sites breaks.

The short `Common.` prefix is probably ambiguous now that other files pull in `ValdeVan.Common` directly. I'll write the node type out in full as `ValdeVan.Common.ISimpleTreeNode` rather than add another using directive. That keeps the one affected line self-contained and avoids shifting name resolution elsewhere in this file.

The fix is a straight rename at each call site. I don't want wrapper properties on the control mapping old names to new ones. They would keep the unclear names alive, and nothing outside this control needs them.

The visibility check keeps its short-circuit order: `TemplateTree` non-null, then `ItemService` non-null, then `CanCreateNewTemplate()`. A missing tree or service therefore still hides nothing by accident and throws nothing. I'll also update the comment that explains the New permission, so it names `CanCreateNewTemplate` instead of the old member.

The preview path still relies on a null bitmap falling through to the load-failed message. That behaviour stays as it is.

The event args class `_c3a9_`, used for SelectedTemplateChanged, becomes partial. The options page handler now takes `TemplateTreeOptionControl._c3a9_` instead of the old `SelectedTemplateChangedEventArgs` name. Making the class partial lets other code add to it without touching this file. Whether anything actually does that still needs a look. The handler signature elsewhere has to match the nested type, or the event subscription won't compile.

The rest of the change set renames IO reader/writer types and other APIs in neighbouring files. This control only needs the tree and node names to line up. Other callers of `_f5aa2_`, `_f5a9f_` or `_f5a86_` across the project still need checking.

A test should pin down four things:
- Adding a template returns the new node, refreshes the view and leaves that node selected.
- The New button is hidden when `ItemService` is null or `CanCreateNewTemplate` returns false, and shown (subject to the "New" permission) when it returns true.
- Selecting a template file renders a preview through `ItemService.CreatePreview` at the panel's client size, and shows the load-failed message when that returns null.
- `CollectTemplateInfo` output reaches the info control and the node label.